Two problems need fixing. First, when a background task fails while a loading overlay is on screen, the error message opens behind the overlay, so the user never sees it. Callers that show a progress indicator need a way to have it dismissed before the message appears, and other callers should keep working as they do now. Second, the user-selection return types are named unclearly. The "all entries" case and the "normal" case both actually mean "pick someone for the audit track". Both should use one value named for that purpose, so the user picker and the audit-tracker list agree.

Today `TaskResultHandling` resolves `IExceptionHandler` from the MvvmCross IoC container and passes it `taskResult` along with the display flags. It then resets the result so the same error is not reported twice. It has no idea whether the caller has an Acr.UserDialogs loading overlay up, and if one is up, it covers the message box. I'll add an optional `withProgressBar` parameter that defaults to false and calls `UserDialogs.Instance.HideLoading()` before anything is shown. The default leaves every existing call site alone, and only callers that actually opened a loading overlay will opt in. I could call `HideLoading` on every call, but that would close overlays owned by unrelated operations that happen to be running, so I'm keeping it opt-in. The callers that open an overlay still need a look so they pass the flag.

The enums now seem to live as nested types inside an `Enums` type instead of a namespace. That means every file that imported `Tortenix.Core.Utils.Enums` has to switch to a `using static` directive. That touches models, messages, view models, services and caption classes, and I'm also dropping a few usings that are no longer needed. For `UserReturnType`, `GetAuditTrackersWithEnum` used `ALL` to decide two things: whether bracketed groups are included, and whether users without an email are allowed. The user-picker view model checked `Normal` to decide whether to fire `AddAudittrackMessage` instead of sending mail. Both checks will now test `Audittrack`, and I'll update the doc comments to match. This probably means the picker opened for the audit track now gets groups in its list, which I should confirm at the call sites.

Tests should pin down that `GetAuditTrackersWithEnum(Audittrack)` returns groups wrapped in brackets and also returns users whose email is null or empty. For any other type, groups must be skipped and only users with a non-empty email returned. For `TaskResultHandling`, a test should check that the overlay is hidden only when `withProgressBar` is true, and that the result is still reset afterwards.